The tutorial controller keeps its page counter label in a field named `numberbLabel`. The name looks like a typo and doesn't say what the label shows. It should be renamed so readers can tell what it is, with no change in behaviour.

The field is a private `UILabel`. `Awake` fills it by finding the "PageNum" object. Both page-navigation methods write "{0} / {1}" into it, formatted from `selectedPage` and `tutorialPages.Count`. The stray "b" makes the name read like a typo, and "number" alone doesn't say which number. I'm going with `pageNumberLabel`, which matches the "PageNum" object it is bound to. The field is private and has no serialization attribute on it, so Unity probably doesn't store it in scenes and renaming it shouldn't lose any inspector data. Any reference I miss becomes a compile error rather than a silent fault.

This belongs with small naming cleanups elsewhere, such as calling the scanner broadcast object an intent rather than a URI. I'll keep the format string, the lookup and the page logic exactly as they are. That way the only check needed is that going to the previous and next page still updates the "PageNum" label with the same text as before.